Outside the editor, calling Log does nothing: messages are silently dropped and anything listening for new log entries never hears about them. Logging should work in player builds too, recording each message under its channel and type and notifying listeners.

Right now, in this part of the class, both LoadData and Log have empty bodies. So s_logData is never created, and every Log call is a no-op. The log data normally lives in an asset under kLogDataAssetPath, which only the editor loads. Where that asset isn't available, nothing takes its place. SaveData returning immediately is fine here, because there is nothing to persist.

My fix is for LoadData to create an in-memory TALDEVANLogData with ScriptableObject.CreateInstance when s_logData is null. It should not try to reach the asset path, since that path belongs to the editor. Log will call LoadData lazily if the data is missing, forward msg, channel and msgType to s_logData.Log, and then invoke s_listener. Log calls s_listener directly, so I still need to check whether it can be null before anyone subscribes. A test should call Log with no prior LoadData and confirm the entry lands in the right channel and that the listener fires once.